In the configuration list, the keyboard shortcuts don't work as they should. Pressing Delete, Up or Down does nothing to the list entries. Typing a full stop, however, removes the selected configuration, and typing "&" or "(" moves it up or down. The intent is that Delete removes the selected configuration and the Up/Down arrows reorder it. When an arrow key moves an entry, the list should not also shift its selection on its own. Separately, repainting the list creates drawing brushes that are never released, and this should be cleaned up.

Today `listBoxConfigs_KeyPress` switches on `e.KeyChar` and compares it with '.', '&' and '('. Those characters have the same numeric values as the Delete, Up and Down key codes, so the author was probably thinking in key codes while writing character literals. KeyPress only fires for keys that produce a character, so Delete and the arrows never reach the handler. Meanwhile, typing a period silently calls `RemoveConfig`, and typing '&' or '(' calls `MoveItem`. That is both a missing feature and a way to lose a configuration by accident.

The fix is to handle KeyDown and switch on `e.KeyCode` against `Keys.Delete`, `Keys.Up` and `Keys.Down`. I don't want to keep KeyPress and just map characters, because non-character keys can't be caught there at all. KeyDown is the natural event for this. For the arrows I set `e.Handled = true` after `MoveItem`. Otherwise the ListBox's own arrow navigation would also run and shift the selection away from the item that was just moved. I still need to check that `MoveItem` reselects the moved entry. For Delete I leave the default handling alone. The early return when the list is empty stays, so none of the keys act on an empty list. The default branch keeps its current behaviour. The event wiring in the designer section also has to change, from the KeyPress handler to a `KeyEventHandler` on KeyDown. Otherwise the renamed method is never hooked up.

While I'm in this form, `listBoxConfigs_DrawItem` allocates a new `SolidBrush` for the background and another for the text on every item paint, and disposes of neither. I'll wrap the background brush in a `using` block and use the stock `Brushes.Black` for the text. The stock brush is shared and must not be disposed.

A test should check the following:
- Delete removes the selected configuration.
- Up and Down reorder it, and the selection does not jump an extra step.
- Typing '.', '&' or '(' no longer changes the list.
- Nothing happens when the list is empty.